The intelligent-unit parameter table on the project does nothing today. Opening or closing the database, storing settings and their ranges, reading them back by key, deleting them, and resetting the table all return zero or leave the caller's list untouched. Parameter screens therefore cannot show what was saved, which values are out of range, or which differ from their defaults. I want this table to keep its rows, answer queries by category, part label and label, and tell the other parameter views to refresh when asked, so that unit settings survive editing and can be checked.

Most methods on this unit module are stubs. CloseDatabase, OpenDatabase, InitUnitDataTable and the deletes return default(int). The GetSelect* queries return without assigning their ref list, so callers get back whatever list they passed in. FireEvent_UpdateOtherParameterView is empty. Only SetSelectData and SetSelectRangeData store anything. They copy the incoming list under "SelectData#0" or "SelectRangeData#0" and the mode under "#1", and each call overwrites the whole previous list. Nothing reads those keys back, so the unit's data table effectively does not exist.

I will keep the table on the element through GetValue and SetValue, under "SelectData" and "SelectRangeData", as other elements keep their state. A new partial file holds the shared pieces. Data() and RangeData() return fresh copies of the stored lists, so a caller can never change the stored value in place, and every write goes through SetValue. Same(row, query) matches a row when its category ID equals the query's and its part label and label match wherever the query names them. A query with only a category therefore selects the whole category. The "#0" and "#1" keys go away, so anything else reading them still needs a look.

The setters merge into the table instead of overwriting it. For each incoming row I remove existing rows that Same matches and whose label is exactly equal, then add the new row. The exact label test means a row with a blank label cannot wipe every label in its category. The mode is stored beside the data. The deletes use RemoveAll with Same, and the getters use FindAll, so they all read a key the same way. GetSelectUnDefaultData keeps rows whose strData differs from strDataDefault. GetSelectOutOfRangeData keeps rows that have a matching range row and whose value lies outside it. OutOf parses the value as ulong and compares it with ullMin and ullMax, so a value that is not a plain unsigned number is never reported as out of range. That is deliberate: I do not want to guess at other formats.

OpenDatabase and CloseDatabase only set a "DatabaseOpen" flag. Nothing in the queries depends on it, and I see no reason to make reads fail on an element-held table. InitUnitDataTable records the profile path and clears both tables by storing null. That relies on GetValue falling back to the supplied default when the stored value is null; otherwise the copy in Data() would throw. I need to confirm that behaviour. FireEvent_UpdateOtherParameterView increments a counter under "UpdateOtherParameterView". A changed value raises the element's Updated signal, which is how the other views learn to redraw. bRedraw is not used.

Other element classes get the same treatment in this pass: the modify-value log erase, the forced ON/OFF history, the channel table, the monitor start and stop, and the PC read/write display arrays use the same copy-then-SetValue pattern, while the updated-notification request increments a counter.

Tests should cover these cases:
- A set followed by a get for the same key returns the rows.
- Setting a row again with the same category and label replaces it instead of duplicating it.
- A category-only query returns every label in that category.
- A delete removes only the matching rows.
- The un-default query skips rows equal to their default.
- The out-of-range query flags a value just above ullMax and one just below ullMin, and skips values on the bounds and non-numeric values.
- InitUnitDataTable empties both tables.
- Each call to the fire-event method changes the stored counter.